When a user presses the join or decline button on an invitation row in the group settings list, the action is applied to whichever row is currently selected, not to the row holding the button. The user may end up joining or declining the wrong group. Each button should act on its own row.

Right now OnClickNotJoinButton and OnClickJoinButton just call NotJoinGroup and JoinGroup. Those methods look up the invitation through listViewGroupSetting.SelectedIndex. There is even a comment in NotJoinGroup saying the row comes from the list selection rather than from the button's own row. Clicking a button inside a list row probably does not move the selection. So if one row is selected and the user presses the button on another row, the wrong invitation is handled. If nothing is selected, the index is probably -1.

The smallest fix is to set listViewGroupSetting.SelectedItem to the DataContext of the sender (cast to FrameworkElement) before calling the shared method. That way NotJoinGroup and JoinGroup, and whatever else reads SelectedIndex, can stay as they are. The alternative is to pass the item into those methods, which would mean changing their signatures and every caller that reads SelectedIndex. The measurement list's buttonMeasure_Click and buttonReMeasure_Click get the same treatment for listBoxMeasurement. Once the fix is in, the outdated comment in NotJoinGroup should go. A test should select row A, press the button on row B, and check that B is the one acted on and ends up selected.